The code passes InspectLabelType.vsNone to vsDrawResults, and that name is one of several duplicate alias members being dropped from the interface enums. Once the aliases are gone, this file no longer builds. It should pass the canonical "no label" value so the project still compiles and draws results with no label, as it does now.

When the draw is not yet complete, this call to vsDrawResults passes InspectLabelType.vsNone. In the ObmeRelInterface enum, vsNone is only an alias for NONE, just like RESULTS_LABEL. The project is removing these duplicate members from its enums: the tool-type aliases, CROSS_UNROTATED, the InspectLabelType aliases and a couple of nested ones. With vsNone gone, this line stops compiling. Because vsNone equals NONE, switching to InspectLabelType.NONE gives the same value at runtime, so what gets drawn does not change. The other arguments, AlignType.vsLeftJustify included, stay as they are.

The sweep reaches beyond this file. The constructor that set RESULTS_LABEL also has to move to NONE. The template-score branch loses COLORGREEN_TEXTTEMPLATESCORE and will probably need to pass the raw -999 value cast to the enum type. No behavioural test is needed here. The thing to pin down is that the project builds cleanly and that results still draw without a label.